The second column of the backtest equity CSV holds an AFL TimeNum value, yet the reader labels it "portfolio", and other code calls the same slot "Trade" or "DateNum". Readers of the code are misled about what the value means. Every place that carries this tuple should use one accurate name.

In BacktestFiles.ReadEquity, each line is split on commas. When there are at least three fields and they parse, it stores (DateNumToYmd of the first field, the second field as an int, the third field as a double). The second field comes back in a tuple element named `portfolio`, from a local called `pf`. That value is the AFL TimeNum written next to the date, not a portfolio identifier. The same slot is named `Trade` in AnalysisRunner.EquityFromTrades and `DateNum` in BacktestAnalytics.Input.Equity. Three names for one column invite misuse, for example treating it as an index or as a second date.

My fix is to rename the slot. Element names in a C# tuple carry no weight in conversions, so List<(int,int,double)> stays compatible and no caller breaks. I will rename the return element and the local to `timeNum`, the element in EquityFromTrades to `TimeNum`, and the Input element to `TimeNum`, and update its doc comment to match. Parsing and the skip rules stay the same. Any code that reads `.portfolio` or `.DateNum` by name still needs a check. No behaviour changes, so the existing parse tests should pass unchanged.